When a merge runs on several worker threads, each thread asks whether a feature is available, and on Mono this sometimes throws or gives a wrong answer. The errors come from the trial lookup in the registry, which the threads use at the same moment. Feature checks should give the same result and never throw, however many threads ask at once. Otherwise merges fail at random in trial installations.

RemainingTrialTicks calls Registry.CurrentUser.CreateSubKey(REGKEY_PATH) and reads TRIAL_START_VALUE, writing it first if it is missing. It then computes RemainingOfPeriod and closes the key in a finally block. Each call assumes the key it holds belongs to it alone. On Mono, threads share one registry key object, so one thread's key.Close() can run while another thread is still in GetValue or SetValue, and that second thread then fails or misreads. The simplest fix that follows that cause is to let only one thread at a time open, read and close the key. I'll use a private static lock object, m_TrialLock, and put the whole create/read/close sequence inside it, keeping the existing try/finally so the key is still closed on every path, the early return 0 included. I could instead hold one key open for the life of the process or cache the answer, but that changes when values are read and written, and I don't want to change what the check decides. The extra cost is small.

A test should start a trial now and have three threads each call AvailableFeatures.IsFeatureAvailable 2000 times. Exceptions from the workers must be caught and reported to the main thread, because an exception on a worker would not fail the test by itself. The existing DocumentParser threading test has the same gap and should record worker exceptions in its list of wrong results.